The localization test and the JS-interop test each hold their own copy of the rule for which source files count as the app's code. They can drift apart when a folder is added or excluded. Both tests should scan exactly the same set of files.

Right now EveryKeyTheCodeNamesHasATextInBothLanguages walks up from AppContext.BaseDirectory until it finds ValreFen.csproj. Then it enumerates the root's files plus every folder except stubs, tests, bin, obj, node_modules and .git, keeping .cs and .razor files. WebAssetsTests repeats the same exclusion list and extension filter, using its own cached Root from FindRoot. Two copies of one rule invite a mismatch: if someone adds a folder to skip in one test, the other test quietly scans something different.

I'll move the enumeration into WebAssetsTests as an internal static method that builds on its Root, which also becomes internal. The JS test keeps its extra ObveVik filter on top of that method, and the localization test drops its own root search. I'd rather reuse the existing FindRoot than keep two root finders. A test run should confirm that both tests still find the same keys and calls they found before.